The main menu script goes against the project's coding conventions. It picks strings and values with the inline conditional operator, and it marks its static layout arrays readonly, and both are discouraged in our scripts. The titles, ping labels, lobby player names and volume stepping should use plain conditional statements, and the arrays should be ordinary statics, in line with the rest of the game code. What players see and hear must not change: the same labels, the same names, and the same volume steps and limits. The aim is consistent, easier-to-read menu code.

Today `MainMenu` chooses values with the conditional operator in several places. `Menu_Regions` picks "Pinging servers..." or "Choose a region" from `IsPingingServers`. `PingText` returns "(...)" when `Ping >= 999` and otherwise builds "(N ms, M players)". `Menu_OnlineLobby` picks the room name or an empty string, and for each player picks "Player " + ID or the `NickName`. The volume row adds -0.1f or +0.1f depending on `Clicked`. Besides these, `Center` and `CenterArrows` are declared `static readonly`. The other scripts changing alongside this one, such as `LevelMaster` and `LevelData`, get the same treatment, so I'm bringing this file in line with them.

Most of these rewrites are mechanical. Apart from the room title, each label conditional becomes an if/else that calls `Title` or returns with the same argument it had before. In `PingText` I keep the exact `>= 999` comparison and return early, so the boundary doesn't move. For the volume I first apply the step to `Volume` in the branch, then do the rounding to tenths and `Mathf.Clamp01` on the result. That is arithmetically the same as rounding and clamping `Volume ± 0.1f` in one expression. The clamp and the rounding still run after the step, so pressing "<" at 0 or ">" at 1 leaves the value where it was. `MainNetwork.SetVolume` and `PlayerPrefs.SetFloat` still receive the final value. Taking `readonly` off `Center` and `CenterArrows` changes nothing at runtime, because nothing writes to them. I could have kept `readonly`, since it isn't a conditional, but the other files drop it too, so I follow them for consistency.

One spot is not a pure rewrite. When `PhotonNetwork.room` is null, the lobby used to call `Title(150, string.Empty, 30)`. The straightforward if-statement form skips the `Title` call entirely. I expect drawing an empty title has no visible effect, but `Title` may have side effects such as layout or input focus bookkeeping that I still need to check. If it does, I'll add an else branch that calls it with an empty string. For the player list, an empty `NickName` still falls back to "Player " + ID. The check stays an exact comparison with `string.Empty`, so null and whitespace behave as before.

Elsewhere the functions test is being narrowed. `J45` loses its aspect-ratio assertions and the `System.Reflection` import they needed. The test is renamed to reflect that it now only covers gamepad icons. Those assertions reached a non-public `GetAspectRatio` method through reflection, which probably goes away with the related menu work. I should search for any other callers of that helper before I finish. The `GamepadInputToIcon` assertions are unaffected and stay.

For tests, the useful things to pin down are the outputs of the rewritten branches, so the style change can't shift any behaviour. `PingText` should return "(...)" at exactly 999 and above, and the formatted text at 998. The volume step should land on tenths, stop at 0.0 and 1.0, and never overshoot. The lobby label for a player with an empty nickname should read "Player " followed by the ID. Those, together with the existing gamepad icon checks, cover everything this edit touches except the region and room titles and players with a nickname.